In the publish-directive form, activating the cell picker from the e-mail body textbox does not open the picker. It only minimises the form, so users cannot insert a cell reference from there. When a cell is picked, the inserted token is also malformed: it ends in a curly brace instead of a square bracket, e.g. "[CELLVALUE(Sales!B2)}". The body textbox should open the same picker as the insert-cell-reference button, and inserted references should be well-formed so they resolve when published.

Right now the body textbox's CellRangeSelectorActivated event is wired to CellRangeSelectorActivated_Handler, the same handler the e-mail directive itself uses. That handler just deals with minimising the form, so nothing actually launches the range selector. The insert-cell-reference button's click handler, btnInsertCellRef_Click, is what opens the picker. The simplest fix is to route the body's activation event through a lambda that calls btnInsertCellRef_Click(Me, EventArgs.Empty). I prefer that over duplicating the picker-setup logic in another handler. I'm assuming that click handler also takes care of whatever minimising the form needs. That's worth checking, since the body would no longer go through CellRangeSelectorActivated_Handler. The deactivation wiring stays as it is, so the form is still restored afterwards. The e-mail directive's own activated and deactivated handlers don't change either. I'll update the comment so it says the body's event opens the picker.

Separately, the SelectionMade handler builds TotalName as "[CELLVALUE(" & SheetName & "!" & RangeFriendlyName & ")}". The closing brace is a typo. It should be "]" to match the opening bracket, and the example comment needs the same fix. Whatever parses these tokens at publish time probably expects square brackets, so that is worth a look. A test should check that picking Sales!B2 yields "[CELLVALUE(Sales!B2)]". It should also check that triggering the body's activation event opens the selector, the same way clicking the button does.